The refine module is out of step with the rest of the project. It still refers to the five item elements by old member names, while the role info panels and other callers now use Gold, Wood, Water, Fire and Soil. Its error tips are also generic ("not found order", "locked", "location occupied", "empty position", "invalid operation") and do not describe refine problems. The module should build against the current element naming and still cover all five elements. Each refine failure should show a message that names the real cause, such as a missing item, an inactive loop, a full loop, not enough material, or a bad loop setup.

The refine code walks the five elements in several places. It sums element values from a list of items, compares two AllElementValue sets in CompareElementValue, and looks for the smallest non-zero element on an item. Each of these uses a for loop over ItemElementTypes that runs from GOLD to BROWN inclusive. Two other places build a default ElementItem with ItemElementTypes.GOLD: the element-total path and the branch taken when a loop has no NeedElementValue entries. The other panels now switch on ItemElementTypes.Gold, Wood, Water, Fire and Soil, with Light and Dark after them. So this module's GOLD and BROWN probably no longer match the enum, and it has to move to the same names.

The new loop bounds need care. The range GOLD..BROWN was meant to cover exactly the five elements. The matching range is Gold..Soil, not Gold..Dark. Light and Dark appear in the panel switches with no attribute attached, so I don't want them in the element totals or comparisons. This only holds if the enum declares Gold through Soil contiguously, with Soil last of the five and nothing else between. I still need to check that ordering in the enum definition. If it isn't contiguous, looping over an explicit set would be safer than a range, but I'd keep the range style to match the existing code if the order is right.

The second problem is the error tips. TipMgr.ShowErrorCode is called with codes that only loosely fit. NotFoundOrder fires when Data.NewBag.GetItemByNumRid returns null. Locked fires when ContainsMaterialLoop is false, and that happens in two places. LocationOccupied is the fallthrough when a loop already holds its full capacity. EmptyPosition fires when FetchRefineCostByLoop fails for the main role's realm. InvalidOperation covers both an empty GetMaterialLoopSort and a first loop whose info is null or has an empty Material.recipe.

I'll map each of these to the refine-specific status codes: ItemError, MaterialLoopNotActivat, MaterialLoopCountMax, RefineMaterialNotenough and MaterialLoopError. The spelling of MaterialLoopNotActivat and RefineMaterialNotenough is odd, but I use the names as they are declared. I still need to confirm all five exist in GameStatusCode and have localized text. Both ContainsMaterialLoop failure sites should get the same new code. Both MaterialLoopError sites stay grouped, since an empty sort list and a broken first-loop config are both setup errors.

The control flow stays the same. Every branch still returns false or returns early in the same place, and only the code passed to the tip changes. The comment about effects with a missing EffectInfo not advancing Count still holds, and so does the RemoveEffect check against QualityLv and RoleReamlLv. The other files being updated in step (the role info panels, the skill study panel, the buff and element filters) are a sign of a project-wide rename. Anything else in the project that still uses the old element or status names would need the same treatment, and I still need to check for that.

For tests, I want the element summation and CompareElementValue to visit exactly the five elements, Gold through Soil. An item with a value only in Soil must count, and Light or Dark values must be ignored. The minimum-element search should return the smallest positive value across the five. On the error side, each failure path should raise its specific code. That means a missing bag item, an inactive loop on both call sites, a full loop, a failed refine cost fetch, an empty loop sort, and a loop whose recipe is empty.